SaveLogFile copies the incoming path into a local variable that adds nothing, and the method then reads the path through two different names. This makes the method harder to follow. It should use the path parameter directly, and saving and copying the log must work exactly as before.

Right now SaveLogFile assigns `path` to a local `logPath`. It never reassigns either one. It calls Path.GetFileName on the local and later passes the same local to FileSystem.CopyFile when the dialog returns OK with a non-empty file name. The alias gives nothing, no normalisation and no fallback, so it only makes a reader wonder whether the two names can diverge. I'll drop the local and use `path` in both places. I won't rename the parameter to `logPath`, because a parameter rename is a bigger change than this needs.

Behaviour stays the same. A null path still gives a null file name, which skips the block. The copy still overwrites the destination. I also want to check that nothing else in the method uses `logPath`, so that removing it compiles. A test should show that a valid path copies to the chosen file, and that a null path skips the copy.